The FB2ID2CardDisplay PlayMaker action, run through the player's `fsm` command, has no test. That leaves unchecked whether it merges a saved card with its table row, whether it fills stats and star flags, and whether it shows "MAX" once a level goes past its grade's upgrade rows. Add a test in the jobs PlayMaker tests that pins all of this down.

The test class runs PlayMaker actions through `Commands.Run("fsm ...")` and reads the result off an NGUI label under the cash widget. I drive FB2ID2CardDisplay with `valueKeyJs=characters/0`, `keys=lv` and a `formats` of "LV {0}", and store the result at /DB/card. Then I bind that label to /DB/card/lv with NguiSerializeList, so the formatted level is what the label shows. By the test data's fixture, the saved character is level 3. Its table row is pitcher01, grade 3, which has three upgrade rows, so the next level, 4, runs past them and the action should show "MAX 4" in place of the format.

Checking only the label would miss the merge, so I also read the stored card from `CDTables.rootJson["card"]`. The first stat should be 65. Star "2" should be true and star "3" false, which pins the boundary at the grade. These numbers come from the test data and still need a check against the fixture tables before the test relies on them.